The replay step actions that give a golem a skill are named as if they only select a skill in the interface, though each recorded step actually assigns that skill to a golem. The names should say that, so replay validation and the new on-screen skill callouts read clearly.

The ReplayStep constructor depends on the skill actions forming one contiguous run at the top of StepAction. It throws when the action is greater than DigSkillSelect. It requires golemIndex and xyOffset to be 255 exactly when the action is below ClimbSkillSelect. The comment above these checks names the same two members. I am renaming the run to AssignClimbSkill through AssignDigSkill, so this file only needs the new names in the comparisons and the comment. The ordering and the checks themselves stay the same.

I could add the new names as aliases and keep the old ones. That would leave two names for every skill value, so a plain rename is cleaner. Other code that uses these bounds has to move along with it. ReplayableGameState compares against the first skill value. The callout renderer subtracts AssignClimbSkill to pick an image index, which probably relies on the members keeping the same order. Any remaining references across the project still need a search. Tests should cover three cases. The constructor still rejects an action one past AssignDigSkill. It accepts AssignClimbSkill only with a real golem index and offset. It requires 255 for both values on every non-skill action just below that boundary.